The fading-text scripts (FadeTextLine and the warning and status-bar text prefabs) are cluttered with redundant explicit casts around the GUIText and GUITexture lookups used to fade their colour. The generic component accessors already return the right type, so the casts only add noise and make these fade loops harder to read. The fade behaviour must stay exactly the same.

In FadeTextLine's fade step, alpha is lerped toward zero by .5f * Time.deltaTime. The child GUIText's colour is then rebuilt with its own r, g and b and the new alpha. Once alpha drops under 0.25f, the colour alpha is forced to 0f and isDead is set. Every access is wrapped as ((GUIText)GetComponentInChildren<GUIText>().GetComponent<GUIText>()). The generic GetComponent<GUIText>() is already typed as GUIText, so that outer cast is a no-op. It is probably a leftover from an older, non-generic style of component lookup. I'm removing the casts and leaving the call chain alone. That keeps this a pure readability change with identical behaviour. The thresholds, the lerp rates and the isDead logic are all untouched.

The same pattern appears in WarningTextPrefab and in StatusBarTextPrefab. StatusBarTextPrefab also casts GetComponent<GUITexture>().GetComponent<GUITexture>() to GUITexture, so I'm cleaning up all three files together to keep the code consistent. I could also cache the component in a local and drop the doubled GetComponent call, but that goes beyond removing casts. It would deserve its own change with its own check that the same component gets resolved, so I'm holding off. Nothing new needs testing, because the expressions have identical types and results. A compile plus a quick look that the text still fades out and goes invisible below the thresholds is enough.